The scene the headless tests build is not complete enough for the car and on-foot tests. The main camera is a fixed child of the player, and no joystick knows the camera or what it should follow, so camera-relative steering and the car follow view cannot be exercised. The drivable car's driver has no animator for the seating code to drive. The player's shot trigger sits inside the player's own setup and does not act as a separate hit volume. The scene should wire the camera, the joysticks, the driver and the shot the way the game expects, so that the walking, fighting and driving tests run through real game code.

Today the scene builder adds a JoystickCar and sets followDistance 6 and followHeight 3 on it alone. The other joysticks under controls get no follow values at all. The MainCamera is created as a child of CameraPoint, at local (0, 3, -7), and looks a fixed distance ahead of the player. No joystick is given a cameraTransform or a cameraLookAt. So the joystick follow logic has nothing to move and nothing to aim at. The camera only rides along as a child, and any yaw the joysticks work out from the camera is probably meaningless. The new car test steers the player by its angle minus joystickScript.tmAdditionnalRotation, so that value has to come from a real camera that follows a real target.

I'll make the camera a root object and let the joysticks move it. It starts at world (30, 5, 43) and looks at CameraPoint. The player stands at (30, 0, 50), so CameraPoint sits at (30, 2, 50), which puts the camera 7 units behind and 3 units above it. That is why every joystick gets followDistance 7 and followHeight 3: the follow code then starts exactly where the camera already is, and nothing jumps in the first frame. I could have kept the camera parented and only set the fields, but then the follow code and the parent transform would both move the camera. Unparenting leaves one owner. The cameraTransform and cameraLookAt wiring has to come after CarRadarPoint exists, because JoystickCar looks at that car token while every other joystick looks at CameraPoint. So the loop goes next to where the token is made, not next to where the joysticks are made.

For the shot, the SphereCollider trigger on Bullet has no Rigidbody. It therefore probably counts as part of the player's body, and trigger contacts get reported against the player rather than the bullet. Adding a kinematic Rigidbody makes Bullet its own body, so its trigger callbacks land on its own scripts and it does not respond to physics forces. I'm also moving the centre from z 15 to 16.5 with radius 15. The sphere now spans about 1.5 to 31.5 units ahead instead of 0 to 30, so it no longer overlaps the player's own colliders or things right at the player's feet. The comment changes to match.

The drive car's Driver gets an Animator next to its DriverScript. The sitting-in and getting-out sequence probably drives the driver through an animator. Without one, that code would throw or do nothing, and the car tests count exceptions.

Elsewhere, the host's stick and release commands should report a missing joystick in their output instead of failing on a null lookup, since the tests now depend on joystick names. PlayerScript's drag handling on getting out also no longer depends on the current car speed.

Tests should pin down several things. Walking with JoystickWalk moves the player along +z by the expected amounts, which only holds if the camera yaw starts at zero. A bumped car becomes ready when the player walks into it with the yaw taken into account. Sitting in leaves the drag unchanged, enables the car joystick and disables the walk joystick. The car joystick drives the car past 10 speed. Getting out works, and no run ends with an exception.